Each user process context registers its processes under the same fixed uid, "BPProcessModeler". When a second context is opened, the processes a user already started under the first context are lost. Every context should keep its own processes, so that opening another context leaves the processes of the earlier ones in place.

Right now the constructor of DefaultProcessContext builds _uid as a DefaultBOuid with the constant string "BPProcessModeler" and hands it to a new DefaultProcessEngine. So every context creates an engine under an identical uid. Anything keyed by that uid, probably a registry of engines or of their processes, has the later context replace the earlier one. An example caller gets its context through ProcessManager.getProcessUserContext(), initProcess and run, and it depends on the pid it got back still being valid. My fix is to give each context a uid of its own. I keep "BPProcessModeler/" as a prefix so the origin is still readable, and I append the string of a fresh DefaultBOuid() from the no-argument constructor. I am assuming that constructor produces a unique value, and that needs checking.

Some things still need a look. Any code that matches the literal "BPProcessModeler" uid exactly will now miss, so that has to be updated. If anything keeps engines alive per uid, they will also pile up. The class comment has to change along with the code. A test should open two contexts, start a process in the first, open the second, and confirm the first process still runs. It should also check that the two _uid values differ.